Nearly every test class in the Game.Tests suite defines its own private helper that returns the first player, and some also carry their own copy of "turn off wave spawning" and a long, fragile keystroke script that joins a second player. These copies drift, clutter each file and make new tests harder to write. Tests should reach the first player, quiet the spawner and start a two-player game through one shared place in the test harness. The behaviour and assertions of every existing test must stay exactly the same.

Right now EnemyTests has a static Player() that returns GameManager.instance.players[0], and every placement and assertion in the class goes through it. That covers setting health to 1000 in Place, computing where the enemy spawns, measuring the walker's distance, and checking health after the hunter, heavy, robot and turret fire. ArcadeTests and the weapon tests declare the same one-liner. PickupTests has a variant that takes an optional index and adds a Quiet wrapper that disables SpawnManager.instance before handing the game back.

The problem is duplication, not wrong behaviour. Each class redefines the same lookup. The friendly-fire test and the deathmatch tier test each spell out the full sequence of MainMenu calls, Interact presses and LeftHorizontal2 axis moves that joins a second player. If the join flow or the player list changes, every copy has to be found and fixed by hand.

The Play class already holds the shared test entry points, such as Start, StartLevel and Type. So I plan to put Player(), Quiet and a StartTwo(mode, wait) helper there and have every class call them. One alternative is a common base class for the test classes to inherit from. That would add an inheritance layer for what are just a few static functions, and the call sites would still differ from the existing Play.Type style. Static helpers on Play fit what the code already does.

In this file the work is mechanical. I delete the local Player() and point each call at Play.Player(). Place keeps disabling SpawnManager directly, since it already does that on its own. Two places need care. The hunter test moves the player 17 units behind the hunter by writing to Play.Player().transform.position. The GetClosestPlayerPosition check compares against the player's position before GameManager.instance.activePlayers is cleared. Both only need the lookup to keep reading players[0] from the live GameManager at call time and not cache anything. The shared Player() therefore has to stay a plain accessor. PickupTests passes an index in some places, so the shared version probably needs an optional index defaulting to 0.

Outside this file, ArcadeTests, PickupTests and the weapon tests drop their local copies. PickupTests switches to Play.Quiet, and the two-player setups switch to Play.StartTwo. StartTwo has to replay exactly the same input sequence as before. The trailing wait has to stay a parameter, because both current callers pass "0.2" and another caller may need a different value. I still need to look through the rest of the suite for any other private copies of these helpers so none are left behind.

No new tests are needed, since this is a refactor. The existing suite is the check. The enemy state sequences, the health values (997, 999, below 1000), the kill count, and the friendly-fire and tier assertions should all pass unchanged. If any of them moves, that points to StartTwo or Player() behaving differently from the code they replaced.